Saving a player's detail changes from the player view popup breaks when the popup is opened from the Squad layout instead of the squad content screen. The save should still persist the player data and refresh whatever squad view is actually on screen, without errors.

When the detail data changes, the handler in SquadEventController reaches straight into SquadContent.inst. It updates the squad table, the batting order, bowler list and sub tables, and the lineup field before calling SquadManager.UpdatePlayerData. The Squad layout has no SquadContent, so inst is probably null there and the first dereference throws. That also means SquadManager.UpdatePlayerData never runs. PlayerViewPopup has the mirror problem: it calls Squad.Instance.TablePage and SaveSquadPanel._instance.Cancel() unconditionally, and those are presumably absent when only the squad content screen is present.

I'll guard each UI-specific block on its owner existing. SquadManager.UpdatePlayerData stays outside the guard so the data is always stored. In the Squad layout, the popup updates its own table when it closes, so skipping the SquadContent refresh loses nothing. I could null-check each table separately, but they all hang off the same instance, so one check is cleaner. In the popup, I'll also pass includeInactive to the toggle's GetComponentInChildren<Text>, so a text that is inactive at that moment is still found. A test should change a player's details with only the Squad layout open and with only SquadContent open, and assert no exception and that SquadManager holds the new data.